When the save folder is typed by hand without a trailing "\", the list is not created inside that folder. The folder name and the file name run together, so the CSV ends up next to the folder under a merged name. Picking the folder with "..." works only because that adds the "\". The list should land inside the chosen folder whether or not the path ends with "\", and the file should be closed even if building the list fails partway.

Right now savePath is simply PathBox.Text + NameBox.Text. The "..." handler appends @"\" to fold.SelectedPath, and its comment says that is required because of the plain concatenation. A hand-typed folder has no such separator. The Directory.Exists(PathBox.Text) check still passes, but the write goes to a sibling path. I could force a trailing "\" on manual entry as well. Normalising where savePath is built is simpler and covers every input: trim any trailing backslashes from PathBox.Text, then add exactly one. The dialog can keep showing the trailing separator, and its comment should say savePath only adds one where it is missing. While in this code I also want the per-file loop that fills the CSV wrapped in a try whose cleanup closes the file. An exception from the Shell32 lookups should not leave the file open.

The existing test only fed WorkDir + @"\". I will turn it into a Theory that runs with both @"\" and "" as the separator. Both cases must produce list.csv inside WorkDir with identical content. While I am there I want to pin down a folder entry, not just files. I will add a directory "c" to the list and expect its row to have empty size columns, its absolute path, and the type "ファイル フォルダー". The a and b rows should stay as they are.